The second event-option component, gr15_event_option2, does not have the dialog panel, the link to gr15_main, the fight values or the "席地而悟" rules text that its handlers rely on. Its options should work like those in gr15_event_option, in the game and in the scene the tests build.

Today gr15_event_option2 opens straight into YiChu_F, which clamps water, food and the other stats. It declares none of the instance state that gr15_event_option has. The other partial parts of this class probably call into gr15_main, run fights on the di_/me_ values and show the 席地而悟 rules. Without these members the class either does not build or hits a null reference. I give it its own copies: a public Panel_dialogBox, a private _main_, the eight di_/me_ fight ints and the same XiDi_ string. _main_ is found in Start from the "ScriptBox" object, as in gr15_event_option.

I could make option2 inherit from option or point at its fields. But they are two separate components on one object, and sharing fight state would let one fight overwrite the other. So each keeps its own values. The static counters (bl101, bl104, bl_XiDiErWu) stay where gr15_event_option declares them and are not copied. Panel_dialogBox is public so the scene can wire it; the test Scene.Build fills empty public GameObject fields by name. One edge case: a handler that runs before Start would still find _main_ null. A test should check that after Game.New this component's _main_ is the ScriptBox's gr15_main, that its Panel_dialogBox is set, and that an option it handles opens the dialog.